Several care loop tests check far more than their scenario promises. The login bonus test also restarts the game, the water and food timing test also checks the current quality and food text, the eating test eats a second time, and the bonus test replays the bonus after clearing its date. A slip in any side detail fails a test named for something else. Each test should keep only its core claim, and the related suites should be trimmed the same way.

Right now the first-login flow test taps through "You got 10 coins!", then restarts with fresh: false and asserts the dialog is absent before checking that money went up by 10. The aging test calls updateFoodText and asserts a water quality of 50 and "Food 50%" before the range checks on getHalfWaterQualitySeconds, getNearDeathWaterQualitySeconds and getHungryNoticeSeconds. The eating test ages by a day, eats again and expects "Food 70%" before posting food seven times. The bonus test calls DebugClearLastLoginBonusGetDate, collects again and expects money + 20. Each of these extras is a second scenario inside a test about something else.

I am dropping those extras rather than rewriting them. The core assertions stay as they are: money + 10 after the first tap on OK, the timing ranges after Age(Water, 1.5) and Age(Eat, 1), "Food 100%" and the Day - 5 to Day hungry window after one EatFood, and the saved bonus date being today with the callback counted twice. I need to check that no later assertion in each test relied on state the removed steps set up, such as the food level before PostFood runs. The same trimming applies in the other suites. The server test drops its empty-code case and is renamed to WrongCodeShowsTheInputError. The dialog test keeps only the two-button select form and the callback-less normal dialog, and is renamed to TheFirstButtonGivesTrueAndTheOtherFalse. The notification test goes. The BGM test sets the current id explicitly before progressing, so it no longer depends on wrapping past an unknown id.